In the visuals example, fading the backdrop out and then fading it back in before the fade-out ends makes the backdrop vanish anyway. A fade-in should win: the backdrop should stay visible at full opacity. Otherwise quick toggling hides the background by mistake.

Right now BGFadeListener starts the fade-out by creating a local GoTween that animates CurrentColor to alpha 0 over 0.5 seconds, then adds it to Go and keeps no reference to it. Its callback, FinishedFadeOut, probably deactivates the object. The fade-in sets _visible to true, reactivates the object and starts its own tween to alpha 1. Nothing stops the earlier fade-out, though. So when it completes, its callback still runs and hides the backdrop, even though the fade-in already began. I'll store the fade-out tween in a _fadeOutTween field and, in the fade-in path, call Go.removeTween on it before reactivating. That way the callback never fires and the alpha tween no longer fights the fade-in. I could instead have FinishedFadeOut check _visible, but the stale alpha animation would keep running, so removing the tween is cleaner. The early-return guard near the top of the fade-in may already cover a null field, but I still need to confirm that Go.removeTween handles null or already-finished tweens.

The test loads Scenes.VisualsExample, clicks FadeOut, runs 0.2 seconds, clicks FadeIn, and runs one second. It then asserts that "Backdrop" can still be found and that the Nebula tk2dSprite's alpha is exactly 1.